The MCS600 channel driver no longer compiles against the current base class and structure definitions. It needs to build again and keep its behaviour unchanged: lamp type reporting, lamp state, and the firmware-version workaround for the flash lamp adapter.

The channel class returns `Type` directly as `AutoWaveRangeDetection.LampType`. `Type` is probably an `OfrType` value now, so that implicit conversion fails and needs an explicit cast. The cast only works if the numeric values of the two enums line up, and I still need to check that mapping. The base class probably now declares an abstract `LampState` with a protected setter. A plain auto-property override satisfies it without inventing new state logic.

The firmware-version workaround pins `_info.mcon_info.fw_version.FixedElementField`, an oddly named member that no longer resolves. The field now seems to be a real fixed-size buffer, so the `fixed` statement should take the buffer itself. The same fix applies to `fw_build_string`, `ues_string` and the coefficient arrays in the other files. The device classes also need fully qualified `OfrType` references and the explicit `PrepareSwivelingWhite` arguments. A test should confirm that the 2.5 firmware bytes are still read and select the burst count correction, and that `LampType` maps each `OfrType` correctly.